In the settings setup, the SQL password parsed from the connection string sits in a local named `password`. The form probably also has a `password` member for the configured process password, so the two are easy to confuse when reading. Give the SQL value a distinct name without changing what the labels show.

When `connString` is non-empty, this block takes the text before the first ";" and strips "Data Source=" from it to get the server. It then takes everything from "Password" onward and strips "Password=" to get the password, or an empty string if "Password" is absent. Both values go into `servidorLabel` and `passwordLabel`. The local is called `password`. Elsewhere in `Main`, `password` is used when copying characters into the SecureString for `p.StartInfo.Password`, so it is probably a member, and this local hides it inside the method. That hiding makes the code harder to follow, and a later edit could pick up the wrong value.

I rename the local to `passwordSql` and update its assignment, its use for `passwordLabel.Text`, and the example in the comment above. The other option is to rename the member, but it has more uses, so renaming the local is the smaller and safer change. Behaviour stays identical. A check should confirm that a string like "Data Source=TELTELIN01;...;Password=p1" still puts "TELTELIN01" in `servidorLabel` and "p1" in `passwordLabel`, and that a string without "Password" leaves `passwordLabel` empty.